The test classes that derive from TestCollectionObject (WorldAreaTests, LifeFormTests, ScenarioDefinitionTests, TimeLineTests and others) no longer build. Their helper builders, such as CreateSimplePlantDefinition and CreateSimpleAnimal, and their individual test methods are declared as overriding members that the shared base class does not seem to offer. Because the build fails, no test suite can run at all. These classes need to compile again with their tests and helpers unchanged, so that each suite still lists and runs its tests through GetTests exactly as before.

In WorldAreaTests every helper and every test method is declared `public override`. That covers CreateSimplePlantDefinition, CreateSimpleAnimal and CreateSimpleWorldArea, plus the checks from CloningAWorldCellLeadsToTheSameCell through MovingToACellActuallyGetsYouCloser. The sibling suites follow the same pattern. LifeFormTests has CreateSimplePlantDefinition(bool sexualOrgans). TimeLineTests has CreateSimpleTimeLine(bool twoAreas, bool addSpecies). ScenarioDefinitionTests has a parameterless CreateSimplePlantDefinition. An override only compiles when a base member with a matching signature is virtual, abstract or itself an override. These names and signatures are specific to each suite and sometimes clash across suites, so TestCollectionObject almost certainly declares none of them. The compiler then rejects each of these members with a "no suitable method found to override" error.

The only member that seems to belong on the base class is GetTests, which returns an array of Boo.Lang.ICallable. It stays an override. Everything else is local to its suite.

One fix would be to declare all of these members as virtual or abstract on TestCollectionObject. I reject that. It would force the base class to know every helper and test name across all suites. It would also need overloads for the different CreateSimplePlantDefinition and CreateSimpleTimeLine signatures. And abstract members would force every suite to implement methods it has no use for. A second fix would be to drop the modifier and leave plain public methods, which would compile. Marking them `public virtual` compiles just as well and keeps each suite open to a subclass that wants to specialise a builder such as CreateSimpleWorldArea. The change is mechanical: the keyword changes and the bodies stay the same. The return statements go through AssertAndComplete or Complete with MethodBase.GetCurrentMethod(). That lookup reports the method itself whether it is virtual or not, so the reporting inside those bodies is untouched.

ScenarioDefinitionTests has a second problem in the same area. Its GetTests builds an array typed CompilerGenerated.an and wraps each method in that type. The purpose of that name is unclear, and it is not a type these sources should depend on. The method is declared to return Boo.Lang.ICallable[], so I will type the array that way. Each method will be wrapped in TestCallable. I still need to confirm that TestCallable exists and accepts a method returning bool, since the other suites' GetTests bodies probably already use whatever wrapper the project provides. The array size of 5 and the order of the five entries stay as they are.

Beyond these four suites, I need to sweep every other TestCollectionObject subclass for the same stray `override` modifiers and convert them in the same way. The only members I leave as override are ones that really exist on the base, such as GetTests. An edge case to watch is any class that derives from one of these suites and does override a helper. That class now relies on the `virtual` keyword, which is exactly why I prefer virtual over a plain method.

For verification, the first thing to pin down is simply that the project compiles. After that, the test runner should call GetTests on each suite and run every callable. Each test should still report through Complete under its own method name. In ScenarioDefinitionTests, I want to confirm that the array still holds five callables and that each one invokes the intended method. Outcomes such as the index arithmetic in SteppingInWindDirectionLeadsToTheCorrectIndices should not change at all, because only declarations change and no test logic does.